Backups of web.config get their name from a timestamp that uses a 12-hour clock with no AM/PM. A backup taken twelve hours after another can end up with the same name, and then the copy fails. Backup names should use the 24-hour time so this collision cannot happen.

CreateWebConfigBackup names the copy as the config path, then ".har_backup-", then DateTime.Now formatted with "ddMMyyyyhhmmss". It calls File.Copy without overwrite, so a name that already exists makes the call throw. The "hh" in the format is the 12-hour clock and there is no AM/PM marker, so 02:05 and 14:05 on the same day give the same name. The fix is to use "HH". That keeps the shape and length of the name, so anything that matches backups by pattern keeps working. Adding "tt" would also separate the two, but it would change the format and depend on culture.

One edge case remains: two backups taken in the same second still collide. I will reword the comment so it states only that limit. The general-info timestamp in two other places uses "hh" with the same flaw, so I am changing those to "HH" as well. A test should take a backup at an afternoon hour and check that the name shows the hour as 13–23.